The enrollment form can only be opened for an existing enrollment, because it needs an enrollment id. The menu entry frmEnrollmentItem has to open the same form to create a new enrollment, without any id. Two unused usings in the file should also be dropped.

Right now `EnrollmentShow(Guid enrollmentId, bool isDialog = true)` stores the id in `_enrollmentId` and calls `OpenForm`. It is the only entry point, and it always takes an id. The menu entry frmEnrollmentItem probably calls the form with no arguments. I am going to add a parameterless `EnrollmentShow()` overload that forwards `Guid.Empty`, keeping the default dialog mode. I could make `enrollmentId` optional instead, but an explicit overload documents the menu entry point and keeps the existing signature untouched. I still need to check that the form's loading code reads `Guid.Empty` as "new record" rather than trying to fetch it.

I am also removing the `AppServer.AppProperties` and `AppServer.Commons.FDM` usings. This matches the using cleanup being done across other forms, and it still needs a build to confirm nothing here depends on them. A test should check that opening from the menu produces a blank enrollment and that opening by an existing id still loads that record.